When the overlaps filter changes quickly, so that a new filter pass starts before the previous one finishes, the filtered overlap list can end up wrong, with stale or duplicate entries or a collection-modified error. Each filter pass should produce a clean list containing only its own results.

Right now the update path stores _lastFilter, then calls _selectionToolImageList.Clear() on the calling thread, and only then queues a Task.Run that takes _filterListLock and walks _overlapViewModels, adding the matching items. The lock serializes the background passes and ApplyOverlaps. The Clear, though, runs outside the lock. If a second pass is triggered while the first is still in its loop, the second Clear can empty the list mid-pass, or run while the first is calling Add. The first pass then keeps adding, and the list ends up mixing results from both passes. Concurrent Clear and Add on an unsynchronized list can also corrupt it or throw.

The fix is to do the clear inside the locked block, at the start of the pass. Every pass then starts from an empty list and holds the list alone until it finishes. ApplyOverlaps already waits on the same lock, so it still sees a finished list. There is a side effect: between scheduling and the task taking the lock, the list still holds the previous results instead of being empty. Any other code that reads _selectionToolImageList without the lock probably needs a look. A test should fire two filter updates back to back and check that the final list matches only the second filter, with no duplicates.